Three problems with the angle and coordinate helpers need fixing. DmsToDeg crashes with an index exception when the input lacks the ° or ' marker; it should treat the missing parts as empty. The degrees-to-DMS formatter can print impossible values such as 60.00 seconds when the seconds round up, when it should carry into minutes and degrees. The Cartesian-to-geodetic conversion returns the wrong longitude for points with negative X and cannot give values beyond ±90°. It should return the true longitude over the full −180°..180° range.

DmsToDeg splits on '°', then takes csGradi[1] without checking it, and then takes csPrimi[1] from that split the same way. The existing comment even says that a missing marker throws IndexOutOfRangeException. The buffers already start as string.Empty and are filled only when their arrays have elements. So the simplest fix is to guard each [1] access with a length check and fall back to an empty array. The later parts then stay empty and nothing throws. I still need to check how the code after this parses an empty dBufferP or dBufferS. If it calls double.Parse on an empty string, that is the next failure. It probably needs to treat empty as zero.

In the formatter, n4 keeps its full fraction, and "N2" does the rounding only at display time. A value such as 59.996 seconds therefore prints as 60.00 with the minutes unchanged. I will round n4 to two decimals myself, using AwayFromZero so it matches how people expect the display to round. Then, if its absolute value reaches 60, I carry Math.Sign(n4) into n3 and zero the seconds. Next, if n3 reaches 60 in absolute value, I carry into n1 in the same way. n3 can only reach 60 through that carry, because before it the truncation keeps it below 60. Using Sign and Abs keeps negative angles correct, since every part of a negative input comes out negative. Tests should cover 59.996 seconds rolling into the next minute, a carry through 59' into the next degree, the same cases for negative inputs, and an ordinary value that is left unchanged.

For longitude, Math.Atan(dY / dX) folds the result into −π/2..π/2. Points in the western half (negative dX) end up off by π, and dX = 0 depends on division by zero. Math.Atan2(dY, dX) recovers the correct quadrant and handles dX = 0 directly, and I will update the comment to give the −π..π range. Any callers that adjusted longitude for the quadrant themselves should be checked. Tests should cover points in all four quadrants, including dX < 0, and points on the axes.